Obstacle cells from room props and traps are registered at the wrong place. They are shifted by the border padding a second time, so later placement passes can put spawns, blocks or decorations on top of obstacles and miss the cells that are truly blocked. Obstacles should be recorded at their real map cell.

In this node, when a placed object blocks cells and the finalize data is a MainRoomFinalizeData, SetCellObstacle receives newPosition plus AdditionSize on both axes. The comment there assumes the obstacle grid sits offset from room coordinates. But newPosition is already a full-map coordinate, the same space the obstacle grid uses, so adding AdditionSize moves every obstacle diagonally away from the cell it really occupies. I will pass newPosition unchanged. The trap node does the same thing with cellPosProp and needs the same fix.

With obstacles stored in map space, the readers have to convert into that space too. The block filter currently checks raw block indices against the obstacle set. It should scale each index by distance to the room cell it starts at, add AdditionSize, and only then test it. The spawn-point lists also need their coarse indices scaled by spawnPointOffset. I still need to check the other users of GetCellObstacle. A test should put one obstacle next to the padding edge and confirm that exactly that map cell is excluded and its diagonal neighbour is not.